Two methods in the HTTP helper parse the "Status" response header into a local variable and then return that variable on the next line. That temporary adds noise without adding meaning. Return the parsed value directly, with no change in behaviour, matching similar cleanups elsewhere in the codebase.

In both request methods the code calls EnsureSuccessStatusCode, reads the body into result, then does Int32.Parse on the first "Status" header value, stores it in a local int called status, and returns that local. The local exists only to be returned, so I want the parse expression itself to be the return value. The same assign-then-return pattern is being folded in other helpers, such as the DbHelper date property, the reader mapping and the make-command builder, so this keeps the style consistent.

Semantics must not shift. The parse still runs inside the same try, so a missing header or an unparsable value still throws exactly as before. Those exceptions don't look like HttpRequestException, so they probably still bypass that catch, which is worth a check. I'm leaving the unused result read in place and only dropping the temporary. A test should check that a successful response with a numeric Status header returns that integer from both methods, and that a bad header still throws.